The iProperty manager form is hard to maintain because its controls and handlers are named in ways that misdescribe what they do. The combo holding the chosen property is called PropertySetCombo, the box holding the replacement value is MaterialTextBox, the comparison operator lives in comboBoxThird, the two document-scope radio buttons are radioOptionOne and radioOptionTwo, and the read handler is OnFormLoad. Anyone reading the search-and-replace logic or writing UI tests has to look up what each one really is. The names should describe each element's role, and the form's behaviour must stay exactly the same.

The search-and-replace handler reads the property name from PropertySetCombo.SelectedItem, even though that combo holds a single property name and not a property set. It takes the new value from MaterialTextBox, which has nothing to do with material. Every filter branch then compares comboBoxThird.SelectedItem against translated operator strings such as "ist", "ist nicht", "größer", "kleiner", "enthält" and "Beliebig". For boolean, number, choice, date and text properties alike, the meaning depends on knowing that comboBoxThird is the comparison operator. In another part of the class, a method named OnFormLoad clearly runs a read. It rebuilds the property list, reselects the earlier entry through FindStringExact and Math.Max, and sets actionButton's text. The two radio buttons choose between all documents and a single document: radioOptionTwo.Checked is the single-document branch that fills only slot 0.

There is no functional bug here. The cost is readability, and it repeats across dozens of conditions that all refer to comboBoxThird. I plan plain renames that follow each element's role: PropertyCombo, NewValueTextBox, compareCombo, radioAllDocuments, radioSingleDocument, replaceButton for the button currently named browseButton, and OnReadClick for the read handler. I considered adding comments next to the old names, or wrapping them in well-named properties. Comments drift, and wrappers leave two names for one control. A direct rename keeps the code honest and is mechanical to check.

The empty handlers OnFormShown and OnFormClosed need the same treatment. I want names that match the events they are actually wired to, probably enter and leave on the physical tab page. Before I name them, I still need to confirm that wiring in the designer code.

The renames have to reach every place that uses a name. The designer file constructs and declares the fields, calls BeginInit and EndInit on the radio buttons, and attaches the event handlers. If any .resx entries are keyed by control name, those need a look too. The logic that fills compareCombo's items, toggles searchTextBox and the value box, and sets the tooltip on the property combo refers to the same fields. The compiler will catch direct references, but it will not catch string-based reflection. The test class reaches controls and methods through Get(form, "...") and GetMethod("..."), so every such string must change as well, or the tests will fail at runtime instead of at build time.

One edge case needs care. The tests call a separate method named "onFormLoad", in lower case, which lists the documents. Its name is not part of this rename, so it has to stay as it is. Only the capitalised OnFormLoad becomes OnReadClick. The translated operator strings and their translation ids are compared unchanged, so the filter semantics stay the same. That includes the 0.0001 tolerance for doubles, the 1-based choice index, and date-only equality for "ist".

The existing tests should keep checking the same behaviour under the new names. With all documents selected, reading should collect the Part Number values. The replace flow sets the property to "Bauteilnummer", the operator to "enthält", the search text to "W-" and the new value to "X-", then clicks the replace button and expects the protocol form to open. If those tests pass after the rename, with no leftover string pointing at an old name, that gives good confidence that nothing besides the names has changed.